Two things go wrong when a shop starts or a building is sold. A shop the tutorial no longer holds shows an interstitial but never shows the top banner. After a sale, the businessman walks straight back in, though he should stay away until every floor has been bought again. The banner should appear on shop start, players with NoAds should see nothing, and he should return only when called.

ShowInterstitial runs one second into a shop. If TutorialScript.instance.isCanRoachRun() allows it, it requests only the interstitial. I want the top banner requested in that same branch, so it shares the roach's gate. It should come before the interstitial, since the promo hides the banner and gives it back when it closes. The NoAds case probably needs a look inside AdsController so that neither the banner nor the promo shows. A test should check both NoAds settings: with ads, the promo is visible, and after Close, Advertisement.Banner.isShowing is true.

In the sale path, I reset buisnessManScript to start and disable it. The new shop then re-enables him, and since canMove is still true he walks in again. I'll give BuisnessManScript a Dismiss that clears canMove and call it from the sale code. The existing path that sets canMove true still brings him back once every floor is bought. Tests should pin that he stays at start after the sale and moves down after all floors are rebought. The click helper also needs to report off-screen buttons instead of clicking them.